A composite task's internal lists for owned tasks, for tasks added during enumeration and for tasks removed during enumeration start out null. Adding to a freshly built composite task can fail with a null reference. Each new composite task should start with usable empty lists.

In the composite task class, the fields Tasks (a list of WeakReference), AddedTasks and RemovedTasks are declared with no initializer, so they are null until something assigns them. I have not checked every constructor and subclass for such an assignment. Any add, remove or GetTasks enumeration that reaches one of them first dereferences null. AddedTasks and RemovedTasks buffer changes made while GetTasks is enumerating, so they are touched exactly when enumeration and mutation overlap. That is the hardest case to see in a run.

I'll give each field an empty list at its declaration. Field initializers run before any constructor body, including in subclasses. That is simpler than chasing every constructor, and it matches the same fix in the lock manager dictionaries and the data grid cell list. Any existing lazy null checks should still be looked at and can probably go. Tests should pin down a fresh composite task: adding and removing children, and adding or removing a child while enumerating.